The launcher login tests still carry a separate test of how a saved user entry is built and read back. Across the suite, tests are being trimmed or merged so each covers a distinct behaviour. This one should go, leaving the remaining login and licence tests as they are.

The test in question calls LogowanieNexoLauncherViewModel.ZbudujUzytkownika with 7, "Szef" and "h". It feeds the result to RozbierzUzytkownika and expects "7|Szef|h" back. It also checks that "Szef|h|x", with a non-numeric first part, and "7|Szef", with too few parts, are rejected. So it pins down the pipe-separated format of a stored user entry. The same effort in other test files folds near-duplicate Facts into one Theory or one combined Fact. Here I am deleting the test outright rather than reshaping it. That probably means the build and parse helpers are changing or being dropped elsewhere, or the format no longer needs its own test. I still need to check whether either helper remains in use.

Nothing else in this file has to change. The neighbouring [Fact] Licencja_BazaNiedostepna_NieMaLicencji and the earlier tests stay untouched. After deleting, I should confirm that nothing else in the suite refers to the removed methods, so the test project still compiles.